The success value of the shared request-result enum, `CDataStrucMain.RequestCommonResult`, is being renamed in the client engine. The CA callbacks in this file still compare replies against the old `RequestComplete` name. Left as is, the project either fails to build or no longer recognises successful replies. Contact lists, departments, LDAP search, SXDP master/slave mapping, keyword functions and the console extension settings would then stop being updated. Every callback here should again treat a successful engine reply as success. Failure, timeout and other results must keep behaving exactly as they do now.

Every response handler in this file gates its work on `result.reqResult == CDataStrucMain.RequestCommonResult.RequestComplete`. Examples are the function-name list, the server contact list, the network department callback, the LDAP step and the console-only wake-up, display-lock and dial-lock updates. The same holds for the SXDP master/slave mapping and the keyword-function setup. The engine's success value is now to be called `LinkResult`. Every one of these comparisons is stale and has to move to the new name.

The cause is the name, not a logic error. I want a pure rename with no change in behaviour. Each condition keeps its shape and its other operands, and only the enum member changes. The LDAP handler accepts success or `RequestFail` and then treats the failure case on its own. It should still do exactly that, with `LinkResult` taking `RequestComplete`'s place in the or-condition. The SXDP handler has a `result != null` test that adds nothing, because `result` is already checked by the outer `if`. I leave it as it is, and I only update its trailing "End if" comment so that it names the new member. Otherwise a text search for the old name still finds hits.

The code suggests two other routes. One is to keep `RequestComplete` as an alias of the new member inside the enum. That leaves two names for one meaning, so readers can't tell at a glance which to compare against. The other is to add a helper such as an "is success" check on the reply. That would touch every handler in a less mechanical way, and it goes beyond what the rename needs. A one-for-one replacement keeps the review easy: each line differs only in the member name.

This file is not the only one affected. The PBX acquisition callbacks, the login-state and version handlers, the feature-list and system-ID handlers, the network common-profile `switch` case, the conference group check, the server-mode contact import, the agent login status and the UM group handlers all use the same value. The conference and UM group code compares with `!=`. Those checks should keep their inverted sense with the new name, so that the failure counting in the UM member callback still runs only for non-success replies. The `switch` on `reqResult` needs its `case` label renamed. I'll also grep for any remaining `RequestComplete` across the solution, including the fully qualified `ClientEngine.DataStructure.CDataStrucMain` spelling, in code and in comments.

The edge cases are the results that are neither success nor failure. The version handler's comment says a TIMEOUT reply matches neither branch, and that must stay true after the rename. I should also confirm that the renamed member really stands for the same outcome the engine used to report as complete. If the engine changed the meaning and not just the name, these handlers would start reacting to a different state. That probably needs a look at the enum's definition and at where the engine sets it.

A test should pin down the following. A successful reply still fills `CDataBuffer.g_dtServerComContactList`, `lstServerDepartment`, the LDAP list and the SXDP mappings. A `RequestFail` reply leaves those buffers untouched, except on the LDAP path, which still replaces its list and starts the search. In console and console-trial modes, success still calls `ExtSettingUpdateWakeUpStatus`, `ExtSettingUpdateDisplayLock` and `ExtSettingUpdateDialLock`, and failure does not. A timeout reply triggers none of the success paths.